The solo tutorial match currently builds the same level as a normal free-for-all: the player spawns somewhere on a ring of eight points, the usual NPC pips are scattered on a ring, and the regular pickups are placed. The first tutorial step has nothing nearby to teach with, and a new player can drift around the open map. The solo tutorial should start the player at one fixed spot with a short row of pips straight ahead, so pushing forward collects them at once and earns XP. The team 5v5 tutorial should keep its team layout and not get this setup.

Right now the match builder sets `tutorial` true for both `Mode.TUTORIAL` and `Mode.TEAM_5V5_TUTORIAL`, and uses it only to call `Tutorial(b)`. `Level` takes just the teams flag. So every mode gets `Ring(8, 18f, 0f)` spawn points, npc spawn points on a ring of twelve, and the pickup locators. Nothing in the level reflects the tutorial. That is the cause: the guided first step, moving and collecting pips, has no pips placed where the player will meet them.

My plan is to pass the tutorial flag into `Level` and branch there. In the tutorial case `spawnPoints` becomes a single point at (0, 0, -10). I also add a `TutorialPips` node with three `NetworkSpawnObjectOnCreate` objects at z = -6, -3 and 0 on the x = 0 line. Each uses `Prefabs.npc` and is parented to its own transform. Pushing the stick forward then walks straight through all three. After that the tutorial returns early, so no pickup locators or other level pieces are built. Those would only distract. I keep the team, bot and npc spawn point sets as they are, since other systems may still look them up. The npc spawner added through `ManagerCreator` is still created. Whether it adds ring pips on top of the placed row needs a look.

I narrow `tutorial` to `Mode.TUTORIAL` alone. Otherwise the team 5v5 tutorial would pick up the single spawn point and the early return, and lose its pickups. As a result `Tutorial(b)` no longer runs for `TEAM_5V5_TUTORIAL` either. I need to check that the team tutorial does not depend on that call. If it does, the flag for `Tutorial(b)` has to be kept separate from the level one. Using a separate handmade scene would duplicate the managers and HUD, so branching inside `Level` is less to maintain.

The test should start the tutorial with `StartTutorialGame(false, false)` and wait for the `MatchTutorial` scene. It then logs the tutorial step, the controlled player's position and the bot count. Next it pushes `VirtualStick.controlInstance.direction3D` forward for a few seconds and logs step, position, level and xp again. That shows whether the player starts near (0, 0, -10), moves along +z through the pips, and gains XP. It also shows whether the tutorial step advances. Echoing the bracketed log lines helps catch spawn errors from the pip spawners.